In the inventory script, the local variable that holds the tk2dTextMesh for each item's "Count" child is named as if it were plain text, though it is the mesh component. The name should say what it holds, so readers don't mix up the component with its text property. Behaviour must not change.

In two places the script walks the inventory icons. One is under the main object's setup near "Inven/Desc", and the other is a later loop over items. For each icon it parses the object's name as an integer index, gets the count from MonoSingleton<CurrentITEM>.inst.GetItem, finds the "Count" child, fetches its tk2dTextMesh, and writes the count into it. Both loops store that component in a local called cCountText. That name reads like a string. The code then assigns cCountText.text, which looks like text of a text. Calling it cCountMesh matches the type and the prefix style used for other object locals here, like cMainObject_ and cDescParent.

This is purely a rename of locals scoped inside each loop body, so nothing outside these blocks can refer to them and no other file needs touching. I'll rename consistently in both loops so they stay parallel, leaving the Find path, the Convert.ToInt32 parsing and the text assignment as they are. There's no behaviour to pin with a test. A compile check is enough, and so is a quick look that icon counts still display.